When an XSD schema has two elements with the same name and each defines its own inline complex type, the import builds only one custom type. For example, an Address under Customer and a different Address under Store both come out with the first one's properties. The second element's own fields (Zip instead of Street) are silently lost. Each element with an inline type should import as its own distinct type.

Right now ProcessElementWithComplexType looks up complexTypeEntriesRegistry by the element's name attribute. If the name is already present, it returns that entry. Otherwise it creates the type, registers the name before walking the inner complexType, and then processes the body. Registering before the walk is what stops infinite recursion. But keying on the name means any later element called "Address" gets the first Address type, whatever its inline definition says. Named complex types are probably looked up by name through that same dictionary, so I don't want to change its keying.

Instead I'll add a separate registry keyed on the XElement itself, and use it only for inline-typed elements. Reaching the exact same element node again still returns the early-registered entry, so the recursion guard survives. Two distinct nodes that share a name each get their own entry. Whether reaching the same node again can happen at all depends on how refs are resolved, and that still needs a look. The same pattern lives in XsdTypeImporter and the Domain helper's XsdToCustomType, so all three get the same fix. The test should build an Order with Customer/Address(Street) and Store/Address(Zip). It should assert that each Address has its own single property, and the existing self-referencing test should keep passing.